The drag and tilt code in this stage, and in several sibling stages, uses throwaway local names such as tempObject, moveTemp, temp, rotTemp, and a temp bool that is returned from the panel hit tests. Someone reading the drag handler or the flame-lean logic has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, consistent with the naming used in the other stages, so the code reads on its own. Gameplay must not change at all: the same drags, bounds, candle lighting and flame tilt.

In the drag handler, the code takes the pointer's delta into moveTemp and the dragged object's parent into tempObject. It clamps that parent's RectTransform anchoredPosition to x between -500 and 600 and y between -850 and 800. Then it adds the delta scaled by 2272 / Screen.height, turns on m_fireOnMatch, and tests the "Fire Panel" child's position against the three candle ignition panels. In the tilt code, temp holds the target lean angle and rotTemp holds the value averaged with m_lastAngle, and that value goes to all four flames. The two hit-test helpers build a bool called temp and return it. None of this is wrong. It is just hard to read, because "temp" appears in three unrelated roles.

The names I pick follow what each value is. moveTemp becomes pointerDelta, which matches the name the other stages are getting for the same pData.delta value. tempObject becomes draggedGroup, since it is the parent of pointerDrag and not the dragged image itself. In both acceleration branches, temp becomes targetAngle and rotTemp becomes smoothedAngle. The bool in IsMatchInIgnitionOnCandlePanel and IsFireInIgnitionOnCandlePanel becomes isInside, the same name the sibling stages use in IsWordIncameraFrame.

The code invites more than a rename, and I am holding back on purpose. The drag handler calls GetComponent<RectTransform>() over and over and would read better with one cached local. The two hit-test helpers have identical bodies and could be merged. The clamp runs before the delta is added, and the smoothing stores the target angle rather than the result; the comments already spell out what each of these does. Changing any of them changes behavior or structure, and each deserves its own review. Keeping this pass to names only makes it easy to verify and means nothing about feel or timing can shift.

A few details need care. The two acceleration branches each declare their own locals inside separate blocks, so reusing targetAngle and smoothedAngle in both is fine. The string arguments have to stay exactly as they are, because they are tied to a coroutine name and a child object's name and are not identifiers the compiler checks. Those are "FireAnimation" passed to StartCoroutine and "Fire Panel" passed to transform.Find. I also still need to check that no field in this class or in BaseStage already uses one of the new names, so that a local does not shadow a member without anyone noticing.

Other work goes with this. The same kind of cleanup applies across the sibling stages so the vocabulary stays uniform. There, mousePos, which actually holds a delta, becomes pointerDelta. tempPointEventData becomes pointerEventData. b becomes isInside or a result name that fits its context. Spawn locals like obj and objRT get descriptive names. The comments in this file already refer to behavior rather than variable names, so they stay accurate without edits.

There is no logic change to test directly, so the check is that the project still compiles and the stage behaves the same way. The dragged group should still stop at the same x and y limits and move by the same scaled amount per event. Each candle whose ignition panel contains the match's fire panel should still light. The flames should still lean by the same angles for the same acceleration input. If there is a play-mode test for the drag bounds or for candle lighting, it should pass without any edit; that is the evidence that this is purely a rename.